In the configuration form's load path, the exception caught when the instance configuration fails to load is named exPC, a cryptic name that matches nothing else nearby. It should get a plain, conventional name so the handler reads clearly, with no change in behaviour.

When the form is opened for an existing instance, it calls ChargerConfiguration with a path built from the service folder plus "BRIDATOVirtuelAssistCpta_" and the suffix. Any exception is caught as exPC and its Message goes into an error MessageBox. The exception is not rethrown, so the form still opens with whatever fields were loaded before the failure. The name exPC says nothing, and it is unclear what "PC" refers to. I'm renaming it to ex, the usual name for a single catch variable in this style. Related files are getting the same kind of cleanup, for example valeurDns becoming adresseIPv4 and ofic becoming fichiersRecus.

This is a pure rename in one catch block. The exception type stays System.Exception, the dialog text, caption, buttons and icon stay the same, and the choice not to rethrow is untouched. The only thing to check is that no other ex is in scope in that block, which would conflict. The compiler will catch that. No test is needed beyond a build, because behaviour does not change.